Some local variable names in the protection-plan top bar setup and the protection-rule list refresh are hard to read. The label and combo box are named with the cryptic abbreviation "PP" (lblPP, cboPP). The edit-permission flag is called IsAllowEdit, which looks like a property or method name, not a local boolean. Please rename these locals to clear names that follow normal C# conventions, so the code is easier to follow and review. Behaviour, the UI, the combo box's control Name "cboProtectPlan", and the plan-change wiring must all stay exactly as they are.

The top bar builder creates a bold "Protection Plan:" label and a drop-down combo box. The combo box holds "Standard Protection", "Enhanced Protection" and "Custom Protection". Its index is set to 0 before ProtectPlan_Changed is subscribed, so that assignment does not fire the handler. The builder then adds the combo to pnlProtectTopBar and calls ProtectPlan_Changed once by hand, passing the combo as sender. That call applies the initial plan. The locals holding the label and combo are lblPP and cboPP, and the combo's Name property is already "cboProtectPlan". In the rule-list refresh, a local IsAllowEdit is true only when topProtectCombo.Text is "Custom Protection" and _isRunning is false. It drives Enabled on both the dimension (group) checkboxes and the per-item checkboxes.

The problem is readability, not behaviour. "PP" means nothing unless you go and read the label text. IsAllowEdit uses PascalCase and an Is-prefix, which in C# suggests a property, so it reads oddly as a local. I'll rename cboPP to cboProtectPlan, which matches the control's Name string. I'll rename lblPP to lblPlan and IsAllowEdit to allowEdit, the camelCase form usual for locals.

I considered promoting the combo to a field, since the refresh method reads it through topProtectCombo and the comment says pnlProtectTopBar must exist before the first refresh. That would change structure and lifetime, which is more than a rename, so I'm keeping everything local. I'm also leaving the Name string "cboProtectPlan" as it is. Other code may look the control up by that name, probably to set topProtectCombo, and I'd need to check that before touching it. Reusing the same identifier for the local makes the link obvious.

Every use of the renamed locals has to follow. For cboProtectPlan that means the Items.AddRange call, the SelectedIndex assignment, the event subscription, the Controls.Add call and the explicit ProtectPlan_Changed call. For allowEdit it means the two Enabled assignments. Because these are method-local, nothing outside these methods can reference them, so the rename is self-contained. I should check that the new name cboProtectPlan does not shadow an existing field of the same name. If such a field exists, the local would hide it, and any code in the method expecting the field would silently bind to the local instead. The same shadowing check applies to allowEdit. The comments about subscription order and the initial manual call stay as they are. They describe ordering that the rename leaves unchanged.

The order of statements must not move. SelectedIndex still has to be set before the handler is attached, and the manual call still has to come after. Otherwise ProtectPlan_Changed would run twice on construction or not at all.

A test should pin down the behaviour this refactor must preserve. After building the top bar, the combo shows index 0, "Standard Protection", and ProtectPlan_Changed has run once with the combo as sender. The checkbox rule should also be pinned. In the refresh, group and item checkboxes are enabled only when the plan is "Custom Protection" and protection is not running. They are disabled for the other two plans, and also for Custom while running. Looking the control up by "cboProtectPlan" should still find it.